The serial-number store does not behave as expected. Saving a list of serial products does not store one row per item. Reserving and unreserving an item writes the text "True" or "False" instead of a real boolean value. The "delete all" and "delete person" operations open a Persons.db file rather than the serial-number database, and several of them are not asked to delete any rows at all. I want list saves to store every item, the reserved flag to hold a proper boolean, and the delete operations to clear the right rows in the right database.

The class holds a synchronous and an async connection, both on the AgentSerialN database path, and both create only the MdlSerialProduct table. AddSerialNItem passes the whole List<MdlSerialProduct> to Insert. Insert treats its argument as a single object, so the list itself is mapped as an entity instead of each product becoming a row. The reserve and unreserve methods concatenate false.ToString() or true.ToString() into the SQL text. That stores the quoted strings 'False' and 'True' in ReservedItem, which does not match how a bool property is normally stored or read back. DeleteAllToDoItems and DeleteAllData call Delete and pass the connection object, which is not a mapped row, so neither clears anything meaningful. deleteTablePerson and DeleteAllData also build their path from GetPath() plus "Persons.db", a different file from the one the class connections use.

I'll switch the list save to InsertAll so each product becomes its own row. I could loop over Insert instead, but InsertAll is the library's own batch call and probably wraps the rows in one transaction. For the reserved flag I'll bind the boolean as a parameter, as the serial number already is, and leave the conversion to the library instead of writing a string of my own. The delete-all paths become DeleteAll<AgentSerailNMDL>(). The two helpers that open their own connection will take GetPathAgentSerialN(), so they act on the same file as the class connections. The other sqlite stores are getting the same path cleanup, with their helpers moving from Persons.db-style names to their own path getters, so this keeps the pattern consistent.

DeleteAll<AgentSerailNMDL> needs that table to exist. The constructor only creates MdlSerialProduct, so I'll add a CreateTable<AgentSerailNMDL>() on the synchronous connection. CreateTable keeps existing rows and adds missing columns, so it is harmless on a database that already has the table. The async connection still creates only MdlSerialProduct, and I'm leaving it that way. Rows already saved with the 'True' or 'False' text will not be rewritten. Reads against old data probably still need a look. Which model maps to AgentSerialTB also needs checking, so the UPDATEs hit the column the bool property reads.

A test should save a list of several products and count the same number of rows back. It should reserve and then unreserve a serial number and read ReservedItem back as true and then false, for every row with that serial. It should check that DeleteAllData and DeleteAllToDoItems leave no AgentSerailNMDL rows in the AgentSerialN database while its MdlSerialProduct rows stay. It should also check that deleteTablePerson removes the given record from that same file.